Several XML parsing paths that read SAP/BI server responses each repeat the same ampersand-escaping step before parsing. The step keeps text like "A &amp; B" intact and turns a bare "A & B" into something the reader can handle. Because the expression is copied into each method, the copies can drift apart, and a fix to one may never reach the others. I want this escaping to behave the same everywhere and to be maintained in one place, with no change to the text that parsing produces.

Right now three methods in this class each call Regex.Replace inline with the same pattern before building an XmlReader. That includes the REPORT/NAME parser, whose readers use DtdProcessing.Parse and MaxCharactersFromEntities of 1024. The pattern matches any "&" that is not followed by a decimal character reference, a lowercase-x hex reference, or one of amp, lt, gt, quot or apos with a semicolon. It replaces that "&" with "&#38;". The comments in these methods already explain the intent: "A & B" becomes "A &#38; B", and "A &amp; B" is left alone. The reader yields "A & B" for both. Other parsers in the data layer repeat the same literal, some through a fully qualified System.Text.RegularExpressions.Regex.

I'll move the expression into a private static method with a summary comment. Each call site then becomes a one-line call. I'm keeping the pattern and the replacement string exactly as they are, so behaviour doesn't move. A shared utility class or a cached Regex field would also work. A plain static wrapper is the smallest step, though, and it keeps everything in this file. Other files switch to the same call. Because the method is private to this class, I still need to check how those call sites reach it. Their classes may need their own copy, or the method may need to be shared.

The edge cases are unchanged. A named entity outside the five listed, such as "&nbsp;", still gets escaped to "&#38;nbsp;". "&#X26;" with an uppercase X is escaped too. A test should run the helper on "A & B", "A &amp; B", "&#38;", "&#x26;", "&lt;" and "&nbsp;". It should assert the same output as the old inline call, and check that each escaped string still parses to the expected text.